When an item number starts with 9 and is followed by a price (AI 392x) or a price with an ISO currency code (AI 393x), the encoder still uses the general method. The price AI, its decimal-places digit and the currency code all go into the general data field. The symbology has compact methods for exactly these cases, so the output is longer than it needs to be and differs from what conforming encoders produce. Such inputs should use those compact methods.

Right now, when no earlier compaction is chosen (first == 0), the header is "1" followed by the first GTIN digit in 4 bits and the compressed GTIN when a GTIN is present, or "00" when there is none. Everything else, probably starting with the second AI, goes through encodeGeneral. The 392x/393x compact methods are never considered. I want a price flag that is set only when the GTIN begins with '9', the second AI is exactly four characters, starts with 392, or with 393 followed by three digits of currency, and has a decimal digit of 0 to 3. The currency check caps the substring of values[1] at three characters with System.Math.Min before isDigits, so a short value cannot throw. When the flag is set, the header becomes "01100" for 392x or "01101" for 393x. The leading GTIN digit is not written, because these methods imply 9. Then come the compressed GTIN, the decimal digit in 2 bits and, for 393x, the currency as a 10-bit number.

Because these fields are now in the header, the general data must skip them: 4 characters for 392x and 7 for 393x. That assumes the data string begins with the AI, which I should confirm in the loop that builds it. Tests should cover 3922 and 3931 with currency 978 encoded compactly. They should also check the fallback for a non-9 GTIN, for a decimal digit of 4 or more, and for a 393x currency containing a non-digit.